Deciding whether a user's backup rules take a given file does not work yet: it throws "not implemented". Scanning a source folder needs this answer for every file, so no file can be chosen for backup. A rule should cover its own folder, and the folders below it when it includes sub-paths. It should select files by their attributes and extensions, with per-extension settings and "*.*" as a catch-all. Disabled rules are ignored. A file is taken only when an including rule selects it and no excluding rule does.

Today Module1.FilterRule(rules, path, file, flag) only throws NotImplementedException. The folder walk calls it for each file with each user's rule list until one takes the file, so any scan that reaches a file fails. The pipeline tests also call it directly through a single-rule helper. The data it needs is already on BackupRule: Enabled, Path, IncludeSubPaths, Include, IncludeAttributes, ExcludeAttributes, and Extensions, where each FileExtension has its own Include and attribute masks.

I go through the rules in order. A rule applies only if it is enabled and the path starts with rule.Path, compared ordinally and ignoring case. Without IncludeSubPaths the path must also be exactly the rule's path length. The attribute test is the same in two places, so I give it a small helper: an include mask of zero or one with a set bit passes, and no bit of the exclude mask may be set. For extensions, an exact case-insensitive match on the file's extension wins over "*.*", and "*.*" counts only while nothing has been matched. A matched extension narrows the result by its own Include flag and masks. If nothing matches but the rule lists any included extension, the file is not selected. Extensions may be null, so I treat null as an empty list. Exclusion has to win regardless of rule order. So an applicable rule without Include that selects the file returns false at once, and inclusions only accumulate.

Tests should cover: a disabled rule; a sub-path with and without IncludeSubPaths; path case; both attribute masks; an exact extension match beating "*.*"; an unlisted extension next to a listed included one; and an exclusion placed after an inclusion. I still need to check what FileHelpers.GetExtension returns, with or without the dot, so that the stored extensions compare correctly.